The print-to-PDF tests carry clutter in their helpers. The method that collects printed PDFs has a doc comment saying it returns text, yet it returns pages, one per PDF. It also declares a local list it never uses. A separate private helper rebuilds each page's text by joining its words, even though the page object already exposes its text. I'd like these tests trimmed so the helper is described accurately, dead code is gone, and the assertions read the page text directly. The tests should still check the same printed content.

Today `Printed` snapshots the files in ~/PDF, runs the print action, and polls for up to 60 seconds for new PDFs, returning a `List<Page>`. Its summary still says it returns "the text" of each PDF, which is wrong. The lines in the loop probably take the first page of each new file, so I'll describe it as returning the first page. It also declares a `pages` list before the loop that nothing appears to use. That's dead weight and it invites confusion with the callers' own `pages` variables, so it goes.

The `Text(Page)` helper joins `GetWords()` with single spaces. Besides the page count, both tests only check whether a string contains phrases like "Printed Alpha", "Printed Gamma" or "Output". The page's own `Text` property should serve, so I'll drop the helper and select `p => p.Text` inline. That leaves one less private method and one less layer between the PDF and the assertion.

The risk is in how spaces come out. The joined-words version always puts a space between words. `Page.Text` probably reflects the characters as the PDF lays them out, so whether "Printed Alpha" keeps its space depends on how the printer driver emits the glyphs. I need to run both tests against real printer output to confirm the multi-word phrases still match. If they don't, the helper has to stay. Nothing else in the file should need to change. The assertions stay the same: two jobs with exactly one each containing "Printed Alpha" and "Printed Beta" for the input layout, and a single page containing "Printed Gamma" and "Output" for the output layout.